When extracting the archive, if writing any entry fails, the error is silently swallowed and the archive is deleted anyway. Those files are lost with no sign of failure. A failed write should be reported to the caller, and the archive should be kept so a later call can retry.

Right now each entry in outlsFileItem is written inside its own try, and the catch is empty. A failure while resolving the path or writing the file just moves on to the next entry. After the loop, File.Delete(FileName) always runs, so a partial extraction destroys the only copy of the missing data and the caller never learns about it. I want to keep the per-entry try so one bad entry still doesn't stop the others from being written. I'll record the caught exception, and once the loop finishes, throw it if anything failed. Throwing there means the delete never runs, so the archive stays in place.

Throwing inside the catch would be simpler, but it would abandon the remaining entries. Collecting every exception into an aggregate is possible, but it adds more than the caller probably needs. Because one variable is overwritten, only the last failure is reported. Rethrowing with throw failure also resets its stack trace. Entries that are skipped without throwing still allow deletion, and the comment on the delete should say only that. Whether callers are ready for an exception here still needs a look.

A test should force one entry to fail, for example with a locked target file, and check three things: the other entries are written, the exception reaches the caller, and the archive file still exists. A clean run should still delete the archive.